The ad manager hard-codes its numeric values: the game, platform and version IDs sent to the switching-state server, and the command codes exchanged with the native ad layer (init, show video, show interstitial, show/hide banner, and the video and interstitial close callbacks). The project already keeps these values in its shared constants class, so the two copies can drift apart and a change to one is silently missed in the other. The ad manager should take every one of these values from that single shared definition. The values actually sent and matched must stay exactly as they are today.

Right now `RequestServer` posts `gameid`, `platid` and `versionnumber` as the literals 1043, 1117 and 1100. Every message to native code builds its `cmd` entry from a bare number: 2 for ad init (sent alongside `Const.forceToExit`), 6 for the rewarded video, 7 for the interstitial, 10 and 11 for showing and hiding the banner. The editor path in `sendToNative` fakes a native reply by checking whether the outgoing `cmd` equals "6" and, if so, feeding back a `cmd` of 8 with `flag` "1". `ReceiveJavaMessage` then switches on the code, with `case 8` for the video result and `case 9` for the interstitial result.

The trouble is that these numbers are a protocol shared with the native side and with the rest of the game. The file already reads `Const.forceToExit`, and the shared constants class already defines named values for these IDs and command codes. Keeping literals here means two sources of truth. Anyone who renumbers a command, or changes the game or platform ID for another build, has to remember this file too. The literals also hide intent, since nothing at the call site says that 6 means "show video". They also tie the editor simulation (6 in, 8 out) to the receiver's `case 8` only by coincidence.

I could add private constants inside the ad manager itself, but that only moves the duplication. Pointing at the existing `Const` members (`GAME_ID`, `PLAT_ID`, `VERSION_CODE`, `NATIVE_CMD_INIT_AD`, `CMD_SHOW_VIEDO`, `CMD_SHOW_INTERSTITIAL`, `CMD_SHOW_BANNER`, `CMD_HIDE_BANNER`, `CMD_CLOSE_VIEDO`, `CMD_CLOSE_INTERSTITIAL`) keeps one definition. The "VIEDO" spelling is unclear, but renaming it would touch other files, so I'll use the names as they are. I'll keep the `.ToString()` calls so the wire format stays the same decimal string. I'm leaving `case 1` alone since I'm not sure which constant, if any, it corresponds to.

There are two edge cases. First, the switch in `ReceiveJavaMessage` needs compile-time constants, so `CMD_CLOSE_VIEDO` and `CMD_CLOSE_INTERSTITIAL` must be declared `const`, not `static readonly`, and their type has to match the switch expression. I need to confirm that in `Const`. Second, the `Const` values must equal the current literals exactly: 1043, 1117, 1100, 2, 6, 7, 10, 11, 8 and 9. If any differs, the server or the native plugin will get a different code with no error at all. I also need to check that the two close codes differ from each other and from any other case label, so the switch still compiles. No other file needs to change, provided those constants exist with the right values.

A test should check that each `Const` member has its former literal value. It should capture the dictionary passed to `sendToNative` for each show/hide call and check that `cmd` is the expected string. It should also check that the editor simulation still turns a video request into a close-video reply with flag "1", which calls the success callback through `ReceiveJavaMessage`.